Building a sorted UserProfile query can crash with a null reference. After the ascending sort node is appended, the code reads `next.CurrThenBy` without checking that `next` exists. When there is no following sort node, this throws instead of finishing the query. The query should build normally whether or not a then-by sort follows.

In three places in this UserProfile query-building code, `Sorter.Node.Append<UserProfile>` is called with `out next` and `out suc`. If `suc` is false the method returns null. Otherwise it goes straight to `next.CurrThenBy` to decide whether to call `UpdateQuery`. `suc` says nothing about whether `next` was assigned, and `next` is probably null when the sorter chain has no further node. That case makes a successful append end in a NullReferenceException. Without checking `Append` I can't be sure when it gives back null. The safe reading is that it can.

The smallest fix is to guard each of the three sites with `next != null` ahead of the `CurrThenBy` check. When `next` is null, the then-by step is skipped, which matches what already happens when `CurrThenBy` is null. I'd rather not change `Append` to throw or to return a sentinel node, because other callers may depend on how it behaves now. All three copies need the same guard, because they are the same pattern. A test should build a UserProfile query with one ascending sort and no then-by, and check that a query comes back, not an exception. A second case with a then-by sort should still get its ordering applied.